The managed struct for Win32 text metrics is named LPTEXTMETRIC. That is the name of a pointer type, not the structure itself, so anyone reading the interop code is misled. The struct should be renamed to TEXTMETRIC to match the Win32 structure it mirrors, and every use should be updated to follow.

The P/Invoke `_GetTextMetrics` is bound to GetTextMetricsA and takes `ref LPTEXTMETRIC`. The public wrapper `GetTextMetrics` passes the device context and forwards the same ref parameter. In Win32, LPTEXTMETRIC means "pointer to TEXTMETRIC". Here, though, the type is a sequential value struct, and the `ref` modifier already provides the indirection. The name therefore suggests a pointer that isn't there. I'm renaming the struct itself to TEXTMETRIC rather than adding an alias or a second struct. Two types for one layout would just invite drift.

This is a pure rename. The field layout and the ANSI entry point stay the same, so marshalling behaviour doesn't change. The struct declaration changes, and so does the `otmTextMetrics` field of OUTLINETEXTMETRIC, which embeds it. The public `GetTextMetrics` signature also changes, which breaks any callers outside this file. They probably need a search and update. A build is the main check. A simple test could call `GetTextMetrics` on a real DC and confirm that `tmHeight` comes back nonzero.